The `type` command only works when given a field's name. Fields are often easier to identify by their visible label text, but typing into a field by its label currently fails with "no field". The command should also accept the label's text, so scripted input can target fields the way a user sees them.

Right now `Type` calls `Find(name)` and reads a `value` property off whatever element comes back, by reflection. `Find` probably matches by name first and then by text, the same way `click` does. When the argument is a label's text, the match is the label element inside the field, not the field. The label has no `value` property, so the command prints "? no field:". The fix is to start from the matched element and walk up its `parent` chain until I reach an element that has a `value` property. That reuses the existing lookup instead of adding a second label-specific search.

Edge cases: an element with no such ancestor ends as null and still prints the same "no field" message. An element that has `value` itself is used unchanged, so lookup by name keeps working. If text happens to match a label inside a non-field container that sits within a field, the walk would reach that outer field. The usage comment at the top of the file needs updating. A test should type into a field by its label text and check that the field's value changes.